In Frm_สู้รวม4 the Load and FormClosing subs never run. Opening the form leaves IS_OK and the L3tod_KEEP and L2UP_KEEP lists unreset. Closing it leaves TimerRefresh ticking. The form should reset its state when it opens and stop the timer when it closes, as intended.

FrmTOP_FormClosing and FrmTOP_Load have the right signatures for the form's FormClosing and Load events, but nothing attaches them. So the form opens without setting IS_OK to False or clearing L3tod_KEEP and L2UP_KEEP. It also closes with TimerRefresh still enabled, and a Tick could fire on a form being torn down. Sibling forms such as Frm_สู้รวม, FrmWin, the FrmLottoMainF5 variants and the FrmBalance forms have the same detached handlers, so the fix goes across all of them.

The fix is to add Handles Me.FormClosing and Handles MyBase.Load to the two subs. I could instead wire them with AddHandler in the designer file. But a Handles clause keeps the wiring next to the handler, and that is how the siblings are being fixed. I still need to check the designer file for an existing AddHandler, because with both in place each handler would run twice. A test should open the form and check that the lists are cleared and IS_OK is False, then close it and check that TimerRefresh.Enabled is False.